A C# lesson program that prints in an endless loop can exhaust the grader's memory, because everything it writes to the console is captured with no cap. The grader should keep a bounded amount of output and still report the time-limit error. Also, once a run is abandoned, its thread should stop writing into the captured output and should not write to the real console.

Right now the Roslyn engine runs the learner's code on a background thread. It points Console.Out at a plain StringWriter and joins the thread for TimeLimit. If the code loops while printing, the StringWriter grows without limit until the join times out. After that, Console.SetOut puts the original console back, but the abandoned thread is still running. It keeps writing, and once the console is restored those writes land on the host's real stdout. The program's output cannot be trusted to stop.

I'll capture into the bounded writer that the process runner now uses. It keeps the first ProcessRunner.OutputLimit characters and drops the rest, so the caps are the same across engines. Console.Out is process-wide, so after a timeout I can't simply restore the original writer. In that case I'll set Console.Out to TextWriter.Null, and the runaway thread then writes to nowhere. When the run finishes in time, the original console comes back as before.

A test should give a C# lesson a loop that prints forever. It should check that grading returns the time-limit message and does not run out of memory, as the new Python test does for that engine.